The FCProTimeout setting in the user config is meant to be a number of seconds for calls to the FileConverterPro service. The client instead gets a far longer, wrongly computed timeout. A setting of 90 should give the binding exactly 90 seconds for both sending and receiving.

Where the service client is created, the timeout is built with the hours, minutes and seconds constructor. Hours come from timeout / 60, minutes from timeout % 60, and seconds from (timeout / 60) % 60. For 90 that gives one hour, thirty minutes and one second rather than a minute and a half. The value then goes to both SendTimeout and ReceiveTimeout, so slow or hung calls wait far too long. Splitting the value by hand gains nothing. Passing the configured value straight in as the seconds argument, with zero hours and minutes, lets TimeSpan handle any carry past 59.

To pin this down, a test writes FCProTimeout="90" into the config file and starts the batch. It then reads the binding from the client in userFolders for that config and checks that both timeouts equal TimeSpan.FromSeconds(90). I use 90 because it is over a minute, so the old hour and minute mix-up would fail the test.